The MyEntity/MyEntityUpdate sample test calls MyEntityUpdate twice before checking the books, so it never shows whether one run both renames book 1 and deletes book 3. The test should prove that a single run does both.

Right now the test first runs MyEntityUpdate against an empty store, then runs MyEntity three times and expects three Added lines. After that it runs MyEntityUpdate twice, with a comment saying the second run finds book 3 gone, and only then expects Renamed, Added, Added from MyEntity. The doubled call hides whether the rename and the delete happen in the same pass. A user running the sample once would expect both, so the test should assert that. I also want to reword the opening comment. "Changes nothing" is vague. What the first call really checks is that MyEntityUpdate passes over the missing book 1 and book 3 without failing.

I'll drop the extra MyEntityUpdate call and its comment and keep the same expected output. That pins down one-pass behaviour. The sample probably already renames and deletes in a single run, but I still need to confirm that, because if it doesn't, this stricter test will fail.